The lottery bet item for game 9 no longer compiles against the current shared game code. It still uses the old namespace, the old localisation lookup, an old enum path for the bet button state, and the old money-formatting helper, while the sibling lottery items and the root view have already moved to the current APIs. This item should build and behave as before, showing localised zodiac option labels, the bet state on click, and formatted subtotal and discount amounts.

Game9Item still imports the CardGame namespace. It fills its zodiac dropdown through LocManager.getStringByKey, sets UIGame40Root's btnData from UIGame40Root.b.bet, and formats the subtotal and discount with CoinParse.MonoyParse. The neighbouring code already uses the newer forms. Game6Item assigns UIGame40Root.Btn.bet through GetInstance(), and the root view compares against UIGame40Root.Btn.num. The new details page formats amounts with MoneyAdd.ConvertMoney under `using Game`. So this file is one of the stragglers that keeps the build from going through, and the fix is to move it onto the same names.

I'm keeping the logic exactly as it is. The zodiac index still comes from num2 - 501, the LocKey offset stays num3 + 43, and the discount arithmetic divides by 10000f, as before. Only the callee names change, to GetText, Btn.bet and MoneyAdd.ConvertMoney. OnClickButton already calls InitBtnInput, SetAllChildObjDark and BetGameToupData, which match what Game6Item now does, so that sequence doesn't need touching. I could add a compatibility shim with the old names elsewhere, but that would keep two spellings alive when the other items have already converged.

One thing still needs a look. ChangeTxtNum passes an int, while the details page passes a long total, so MoneyAdd.ConvertMoney probably accepts a long and the int widens without trouble. I also need to confirm GetText returns the same string as getStringByKey did. For testing, the project should compile, and a check should confirm that the dropdown labels, the subtotal and discount text for a known goldNum, multiple and disNum, and the bet button state after a click all match the earlier behaviour.